The Eagle, KiCad and Altium importers each work out the board shape from its outline in their own copy of the same code. That code chains the outline, falls back to a rectangle, warns about open lines and non-plated holes, clips the copper to the board and picks the corner that becomes 0, 0. The copies have already drifted: Altium ignores open outline lines, warns about non-plated holes at a different point, and unions copper with a hard-coded precision. All three should handle the board shape the same way, with only the wording of the messages differing per format.

In the Eagle importer, after the copper is merged per layer, a block builds the board. It runs ChainOutline on the Dimension-layer strokes and BoardRegion on the closed chains. It warns about open lines, then falls back to FallbackBoard and FallbackBoardWarning using the plated drill positions. It warns about non-plated holes, calls ClipToBoard, and takes the left/top of the board's bounds, or of the copper's bounds when there is no board, as ox, oy. KiCad has a near-identical block, and Altium a divergent one. I'll move this sequence into one PcbGeometry.Board helper that returns the board and its corner. The caller passes two strings: the layer name used in the open-line warning, and the wording for where it looked when nothing is drawn on that layer. A plain "build region" helper wouldn't be enough, because the warnings and the fallback are where the copies drift apart.

In Eagle, the message texts and the order of the warnings stay the same. Each call site then only needs the "Coordinates" warning. Altium needs more care. Its outline is a vertex list, so I'll close it into a single stroke by repeating the first point, so that ChainOutline accepts it. Its non-plated-hole warning moves into the helper, and its precision becomes PcbGeometry.Precision. Tests should pin down each importer's warnings and its 0, 0 offset for three cases: an outline with stray open lines, no outline, and no copper at all.